The fit-coordinates view model uses local names that misdescribe what they hold. The variable holding the `BikeAreasCalculator` is called `bikeBalanceCalculator`, which suggests a different calculator. The AeroPad handlebar in the triathlon branch is spelled `aereoPad`. Someone reading how Sha, Sbx, Cpl and Rdb are computed can be misled or slowed down by these names. Related search code has the same kind of problem, with flags named for something they are not. I want the names in this method to match the types they hold, with no change at all to what is computed.

The method takes the first captured fit, the saddle and the fit type. It builds a `BikeAreasCalculator` from the saddle and handlebar positions and stores the result in a local named `bikeBalanceCalculator`. It computes Sha from the saddle thickness and Sbx from the clamp-to-nose distance. For a `TriathlonOrTimeTrial` fit it casts the handlebar directly to `AeroPad` and passes its extension overflow and pad height into `CalculateCpl` and its pad height into `CalculateRdb`. For any other fit it calls the shorter overloads. The only problem is naming. "Balance" does not match the type, and "aereo" is a misspelling. Either one can send a reader looking for a balance calculator or for some aereo concept that does not exist.

I am renaming the locals to `bikeAreasCalculator` and `aeroPad`. Renaming the class itself would touch more callers for no gain, because the type name is already accurate. I am also leaving the direct cast and the comment above it alone. The cast still throws if a triathlon fit carries no `AeroPad`. Replacing it with a pattern match would change runtime behaviour, and this task is meant to change only names. Every argument and every overload chosen stays the same.

This goes together with the results search code. There, `ForceToShowHidden` and `male` become `GetDoubloons` and `skipSeatPostMatching`, and their comments are rewritten to say what the flags actually do. That part touches only constant and local names and comments, and it passes the same values to `Search`. Nothing outside this method refers to these locals, so no other code needs to change here. Existing tests on Sha, Sbx, Cpl and Rdb, if there are any, should keep passing. A test worth having pins down that a triathlon fit still uses the pad height and extension overflow, and that other fit types use the two-argument overloads.